On the skill selection screen, the two skill slots get mixed up. After equipping a skill in one slot and then a different skill in the other, the "in use" markers can sit on the wrong skills. The recorded choice for the open tab may also carry the wrong slot, so equipping can land in the wrong slot. The second slot's marker can also vanish when the skill list is rebuilt. Each slot should keep its own skill and show its marker on the right button.

In and just after the branch that places the "in use" markers, the controller reads `type` in four places. It uses `type` to check whether this slot has a skill in `GameVarriables._skillUse`. It uses it to pick the other slot (`type == 0 ? 1 : 0`) for `_usedItem2`. It also stores it into `_tabInfo[tab]._type`. The controller also has a `_type` field, probably the slot the player opened the screen for. Whenever `type` and `_type` differ, the markers point at the wrong slots. The tab info then records the wrong slot, and Equip probably acts on that record, so a skill can overwrite the wrong entry of `_skillUse`.

I'll switch those reads to `_type` rather than pass the slot in from callers. The field already holds the slot, and the nearby comment about the "other slot" assumes that meaning. A second problem is in the rebuild. `_usedItem` and `_selectIcon` are moved back under `_scroll` before the children of `_grid1` are destroyed, but `_usedItem2` is not. It can still be parented to a grid button, so it goes down with that button and later use of it breaks. It needs the same move back to `_scroll` first.

A test should equip skill 5 into slot 1 and check `_skillUse[1]` is 5. It should then equip skill 6 into slot 0 and check that `_skillUse[0]` is 6 while `_skillUse[1]` stays 5. It is also worth checking that the second marker survives a list rebuild. The case where the other slot is empty (a negative entry) still needs a look, to confirm the marker is handled without indexing `arrButton`.